The workflow association tests use a one-letter variable, `a`, for the workflow association they look up inside the site calls. In lines that also use `data`, list titles and IDs, it is hard to see what `a.TaskListTitle` or `a.Id` refers to. I want the tests to read clearly, with names that say what each value is. Their behaviour and assertions must not change. This is a readability cleanup that makes the tests easier to review and maintain.

Two tests run a lambda through `_site.Call`, and each fetches a workflow association with `Single(...)` into a local named `a`. The first one gets "Contract approval" from `ExampleSite.Documents.WorkflowAssociations`. It deserializes its `AssociationData` into `ApprovalSettings` and joins the task list title, the history list check, the start flags and the approval settings into one string, which a regex then checks. The second gets "Document approval" from the document content type in `AvailableContentTypes`. It builds a string from the task and history list titles and checks whether the first content type of the list holds the association's `Id`. Nothing in this logic is wrong. The only problem is the name `a`, which tells the reader nothing in these long expressions.

I am renaming `a` to `association` in both lambdas and nothing else. The lookups, the order of the joined values and the expected strings stay the same. I thought about pulling a shared helper out of the two lookups, but they search different collections (list associations versus content type associations), so a helper would hide more than it saves. A plain rename is the smallest honest change. Both lambdas are self-contained, so the new name cannot clash with anything outside them.

A related doc comment needs the same kind of fix. The summary on `Addresses()` in the example site says "each job's page", which is misleading, and "each example page" fits better. No new test is needed. The existing assertions, the `^Approval Tasks\d*\|True\|True\|True\|False\|lawyer\|9$` match and the `"Tasks|Workflow History|True"` equality, should still pass unchanged, and that is what confirms the behaviour did not move.